When a HEC-RAS geometry file is read, the block that fills HTab, HTabDist, SkewAngle, PilotChannel and MinorLossCoeff does not reliably pick up its values. Each field is read against the label of the field after it, not its own. Values can be parsed wrongly or error messages name the wrong field, and the last field may fail outright. The same kind of label mix-up exists in other readers. Each of these fields should be read using its own label, so imported models keep their data and errors point at the right line.

In this reader, ReadStringAfterEq is called with the labels array and gives back loc, a set of flags saying which label was found on the current line. Each branch then calls ReadValuesAfterLabel and passes a label string built from labels plus "=". The index is one too high in every branch: loc[0] is paired with labels[1], loc[1] with labels[2], and so on up to loc[4] with labels[5]. So the routine is told to look for, or report, the label of the next field and not the one that was actually found. I am not sure whether ReadValuesAfterLabel uses that string to find where the values start in lineLabel or only puts it into MSG. Either way it is wrong, and in the first case the values for HTab, HTabDist, SkewAngle, PilotChannel and MinorLossCoeff are probably read badly. If labels has only as many entries as loc has flags, labels[5] is probably past the end and would throw.

The fix is to make the label index match the flag index in all five branches, so that loc[i] goes with labels[i]. I am not building the label string some other way, such as reading it back out of lineLabel, because the other branches already depend on labels being the array that produced loc. Keeping the two indexed the same way is the simplest rule to check by eye.

The same class of bug shows up in other readers, where a bool flag such as bFields2[0] or bLabels2[0] is concatenated with "=". That yields "True=" and not the label text, so those calls should use str2 and sLabels2 instead. In a writer, the loop over BC_HTab_Sub_Flow_Curves also needs a guard so that it stops when BC_User_HTab_Sub_CurveD is null. Other ReadValuesAfterLabel call sites still need a look for the same pattern.

A test should read a geometry block that holds all five labels and check each value: the three HTab entries, the three HTabDist entries, SkewAngle, the three PilotChannel entries and MinorLossCoeff. It should also cover a block that has only some of the labels, to confirm that a missing field does not move later values into the wrong place. Finally, a malformed line should produce an error message that names the field that was actually on that line.